The namespace holding DeviceFactory is misspelled "Utilites". The project also has a correctly spelled MineTra.Devices.Utilities, and at least one file imports both. Please fix the spelling so the factory lives under the correct name and the confusion goes away.

ProjectService stores its factory in m_DeviceFactory and takes it as a constructor parameter. Both are typed with the fully qualified Devices.Utilites.DeviceFactory, spelled "Utilites". The factory's own file declares namespace MineTra.Devices.Utilites. Meanwhile a correctly spelled MineTra.Devices.Utilities already exists, and one file carries a using for each. Renaming the namespace is a one-word change, but the old name stops resolving everywhere at once. Keeping an alias or a duplicate namespace would just preserve the confusion.

Once the namespace becomes MineTra.Devices.Utilities, every reference has to follow. ProjectService uses the fully qualified name rather than a using directive, so its field and constructor parameter types change directly. The other files, including view models, tests and Android code, need their usings updated. In the file that imported both names, the old using is dropped, not replaced. I should still search for any remaining "Utilites" string, for example in reflection type names or DI registrations. Existing tests that construct the factory should keep compiling and passing.